The thermal-plant service enum on `cl_CentraleTermica` has grown several names for what looks like the same service. Heating appears as `RiscaldamentoAmbiente` in one place and `SoloRiscaldamento` in another, and hot water as `AcquaCalda_Sanitaria` or `SoloACS`. The circuit wizard uses one set of names while generator selection and the other wizards use others. That makes it hard to tell whether a service set in one place will pass a check somewhere else. I want one short, unambiguous value for each combination of heating, hot water and cooling, used the same way by every caller.

In this part of the circuit wizard, two things use the service enum. First, a `Select Case` on `integerTipoGeneratore` builds a generator for cases 1 to 5: a cogenerator, a biomass unit, an electric generator, a fossil-gas unit (which also takes a 2000 argument) and a heat pump. Each is built with `RiscaldamentoAmbiente`, then loaded from XML, has `boolHoAccumulo_2013` cleared and is saved again. Second, when an accumulator is tied to a solar system, `ServeH` sets its `Servizio` to `RiscaldamentoAmbiente`, and `ServeW` sets it to `AcquaCalda_Sanitaria`. If both are true, it is then overwritten with `EntrambiRiscaldamentoAmbiente_AcquaCalda_Sanitaria`.

The trouble is the enum itself. Other callers compare a central's `Servizio` against `SoloRiscaldamento` and `SoloACS`, and build heat pumps with `PompaDiCaloreA4Vie`, `PompaDiCaloreA2Vie`, `PompaDiCalore`, `Generici`, `centrale` or `nessuno`. Several of these probably mean the same service under different names. If any of them also carry different underlying values, a central whose service is set here with `RiscaldamentoAmbiente` could fail a check such as `centrale.Servizio = SoloRiscaldamento` in the generator-selection form. I still need to look at the enum definition to confirm which values actually differ. Either way, the names by themselves don't tell a reader whether two spellings are interchangeable.

I'm collapsing the enum to compact codes: `H` (heating), `W` (hot water), `C` (cooling), `HW`, `HC` and `NC`. The code itself suggests an alternative: keep the old names as aliases with the same values. I'm rejecting it, because it leaves the ambiguity in place and lets new code keep picking whichever spelling it likes. Removing the long names means the VB compiler flags every remaining reference, so nothing silently keeps an old meaning. In this file the mapping is direct: `RiscaldamentoAmbiente` becomes `H`, `AcquaCalda_Sanitaria` becomes `W`, and the combined value becomes `HW`. The order of the three `If` blocks stays the same, so an accumulator serving both still ends on `HW`. `GUIDCentrale` is still assigned only inside the H and W branches, so an accumulator with neither flag keeps its previous service and central, as before.

The other callers need care, because the mapping is not always one to one. `PompaDiCaloreA4Vie` becomes `HC` for split/VRF and geothermal units. The heat-pump water heater becomes `W`. The chiller becomes `C`. `nessuno` becomes `NC`. The hybrid wizard's `Generici` becomes `H`, and `centrale` in the water-heater wizard becomes `W`. Each of these is a judgement about what the caller actually meant, not a mechanical rename, so it deserves review.

The riskiest edge case is persisted data. Service values are written through `SalvaXML` and read back through `CaricaDaXML`. If they are stored as integers, the kept codes have to sit on the numeric values that existing project files already contain. If they are stored by name, old files will carry names that no longer parse, and loading will need a translation step. I need to check how `Servizio` is serialized before settling on the enum's values.

A test should pin down four things. An accumulator whose generator has both `ServeH` and `ServeW` ends with `HW`. One with only `ServeW` ends with `W` and takes `GUID_SI_W` from the solar system. One with neither keeps its prior `Servizio` and `GUIDCentrale`. Finally, a project saved before the change loads back with the same service for centrals, generators and accumulators, and a central with service `H` and split heating typology still allows VRF in the generator-selection form.